The scoped service-locator abstraction is named IScopedServicgalneLin, and its fields and parameters are named _servicgalneLin and servicgalneLin. The name is unreadable, is hard to search for, and hides the fact that it is a service locator. Rename it consistently to a clear service-locator name everywhere it is used, with no change in behaviour.

Right now ExecutionContextFactory takes an IScopedServicgalneLin in its constructor and keeps it in _servicgalneLin. The only other thing it does with it is pass it to new AutofacResolver when it builds the execution context's DependencyContainer. Why the name is spelled this way is unclear, but it clearly means a scoped service locator. The same mangled identifier shows up in ActionFactory, ReplaceWithFieldValuesHandler, DownloadBundleHandler, SynchronizeTemplateRepositoryJob and the aborted-process restart job. So this is a pure rename of the interface, its parameters and its fields across the codebase, not a fix in one file.

I'm renaming the interface itself to IScopedServiceLocator. The parameters and fields become serviceLocator and _serviceLocator. Aliasing the old name would only keep the confusion around. The interface declaration, the container registrations that bind it, and AutofacResolver's constructor parameter probably need updating too, so I'll check them. Nothing about runtime behaviour should change. The test is that everything compiles and the container still resolves ExecutionContextFactory and the other consumers.